Two no-driver recharge bill prints started at the same moment can both grab the printer port at once. Each one sees the port as free before either marks it taken, so their output can interleave or collide. Only one print should take the port at a time.

Right now the wait loop polls BeiYangOPOS.isStart every 100 ms and breaks as soon as it reads false. Claiming the port is a separate step, so the check and the claim are not atomic. Two threads can both read false and both carry on. The fix is to check and set the flag in one step under a lock. I add a private static readonly lock object on the class, and inside it, if isStart is false, I set it to true and break. The sleep stays outside the lock, so waiters don't hold it while idle.

This lock only covers callers in this class. Any other code that claims BeiYangOPOS.isStart without the same lock still needs a look. If later code in this method also sets isStart to true, that becomes redundant, and I should check where it is reset to false, especially on error paths. A test should start two prints concurrently and assert that only one holds the port at a time.